When the up/down button is pressed, released and pressed again within half a second, the value starts auto-repeating at double speed or keeps stepping when it shouldn't. Holding the button should always step one value at a time at the normal repeat rate, however fast the user clicks.

Each press sets Start_Time to true and starts a task that sleeps 500 ms and then loops while Start_Time stays true. Apart from the button's own pressed state, Start_Time is the only signal the task checks. If the user releases and presses again before the first task wakes, the second press sets Start_Time back to true. The old task then never sees the release, so it runs alongside the new one and both step the value. I'll give each press its own number by incrementing a volatile Press_Count on the UI thread and capturing it in the closure. The loop, and the check just before each step, then require the captured number to still be current. A CancellationTokenSource per press would also work, but a counter fits the existing shared-flag style and needs no disposal. Only the UI thread increments it, so a plain ++ is fine, and volatile keeps the task's reads fresh.

The inner 50 ms waits still break only on Start_Time. A stale task may finish its current wait, but it rechecks the counter before stepping, so it never applies a step. The other two spinner controls have the same pattern and get the same change. A test should press, release, re-press within 500 ms and hold, then assert one step per repeat interval rather than two.